Some interactors are meant to stay running for the whole life of a document. Examples are a persistent tool or overlay that other commands stack on top of. Today the framework treats them like any other interactor. Beginning an exclusive root command ends them. Beginning a nested command suspends them. While one of them is alive, the document never falls back to its default selecting command, either when the commands above it end or when the document is activated. Such interactors should keep running beside ordinary commands and end only with their document.

Right now, when a command begins, an exclusive one calls Interactors.EndAll(ReasonsForEnding.BeginRootCommand). EndAll loops on ActiveInteractor, ending and removing each until the stack is empty, so nothing survives. A non-exclusive command calls Suspend on whatever is active. When an interactor ends, the default command is fired only if nothing is below it. At activation time the application fires it only when Interactors.Count is zero. A permanent interactor defeats all three paths: it is ended, or suspended, or it keeps the stack non-empty so selecting never restarts. The interactor can already say whether it is permanent through RequestPermanent(), and I'll key everything off that.

In EndAll I can't keep looping on ActiveInteractor and skip permanent ones, because a skipped interactor at the top would loop forever. Instead I'll iterate over a snapshot of mInteractors taken in reverse, which is probably topmost first, so the active one still ends first. When the reason is BeginRootCommand, the loop skips those that return true from RequestPermanent. Any other reason, such as the document closing, still ends everything. When a command begins, a permanent active interactor is left unsuspended. When an interactor ends and the one below is permanent, it is treated like an empty stack and the default command is fired. It is not resumed. In the application's activation handler, the Count check becomes "no active interactor, or the active one is permanent".

Tests should pin down several cases. A root command leaves a permanent interactor in the stack, still running. A nested command doesn't suspend it. Ending the last ordinary command over it fires the start-default-command event. Activating a document whose only interactor is permanent fires that event too. Closing the document still ends permanent interactors. I should also check that ending order stays topmost-first.